The tutorial tip code in GameSceneMenu uses confusing field names. The three anchor objects found under /GUI/GameInfo are called time, progress and star, yet they hold the clock icon, the progress bar and the star icon. The name time is especially misleading inside a MonoBehaviour, where readers expect Unity's Time. One of the AnimBody fields is also misspelled as lableStar, which sits next to labelTime, labelArrow and the other label fields. Please rename these so each name matches the object it holds and the spelling is consistent. Runtime behaviour must not change.

The tip setup runs only when bShowTips is true. It looks up three scene objects by path: /GUI/GameInfo/Time/ClockIcon, /GUI/GameInfo/ProgressBar and /GUI/GameInfo/Star/StarIcon. It stores them in the fields time, progress and star. Those positions are then used twice. The first time is at setup, where tipTimeLife, tipProgress and tipStarGem are placed relative to them with offsets such as +1 on x and -10 on y. The second time is in LayoutTip, which uses different offsets such as +3 and -5. Separately, tipStarGem's AnimBody is saved to lableStar and zoomed in with an elastic ease.

The problem is only naming. The field time hides the meaning of Unity's Time inside this class. Anyone reading time.transform.position has to stop and check that it is a GameObject and not the static class. The names progress and star also read like values, such as a progress fraction or a star count, when they are scene objects. lableStar is a typo among labelTime, labelProgress, labelArrow and labelJump.

I'll name the fields after the objects the paths point to: clockIcon, progressBar and starIcon. These match the last part of each Find path, so the field and the hierarchy are easy to link. I considered a shorter choice, such as renaming only time because it is the one that actually collides with a common identifier. But progress and star are just as vague, and fixing all three in one pass keeps the declaration line consistent. I'm not going to add a suffix like Go or Obj. The icon and bar names already say what the objects are.

Every use has to change together. That means the declaration, the three Find assignments, the setup positioning that reads clockIcon twice, progressBar once and starIcon once, and the same reads in LayoutTip. lableStar changes in its declaration, its assignment from tipStarGem.GetComponent<AnimBody>() and its Zoom call. These are private fields, so other scripts can't refer to them. Unity doesn't serialize private fields without SerializeField, so no inspector data depends on these names. I still plan to search the project for the old spellings. A reflection-based lookup or a SendMessage string is unlikely, but I want to check.

The offsets, the Find paths, the order of SetActiveRecursively calls and the Zoom arguments all stay exactly as they are. Nothing outside the tip logic should change. The AnimBody fields other than lableStar keep their names.

Testing this is a behaviour-preservation check. The project has to compile, which catches any missed rename. With tips enabled, the three tips should appear in the same places as before, both after setup and after LayoutTip runs. The star tip should still play its elastic zoom. This should hold in language 1 and in the other-language branch, since both rely on the same anchors.